When the party pick decision offers either a link or a control, the search tree opens the party pick dialog with a kind value that the dialog no longer uses, so it does not present the combined link-or-control choice. The search tree should open the dialog in its mixed mode in that case, so the user is offered both.

In FrmSearchTree, the ChooseLink and ChooseLinkOrControl outcomes share one branch. It builds a FrmPartyControlPick, sets Kind with an If on decision.Outcome, sets PartyName, and adds one PickItem per entry in decision.Links. For ChooseLinkOrControl it currently passes FrmPartyControlPick.PickKind.LinkOrControl. The dialog's PickKind enum is probably being reworked in another file so that the combined case is called Mixed, and this caller has to follow. Otherwise it won't compile, or it will ask for a mode the dialog no longer treats as combined.

This is a one-argument fix: swap LinkOrControl for PickKind.Mixed and leave the ChooseLink path on PickKind.Link. I'm keeping the shared branch and the If rather than splitting the two outcomes, because only the kind differs. Any other callers that still use LinkOrControl need a look too. A test should check that ChooseLinkOrControl opens the dialog with Kind = Mixed and ChooseLink still opens it with Link, and that the link items are still listed.